Taking two screenshots within the same second fails. Both captures get the same file name, and the move into the product folder then throws because the target already exists, so the second picture is lost. Every capture should be saved as its own file. Each capture should also release its texture.

The capture code encodes screenTexture to PNG and builds the file name from productName plus a "yyyy-MM-dd-HHmmss" timestamp. It writes the file to persistentDataPath and then moves it under pathStart/productName. The existing comment already admits the flaw: names resolve only to the second, and Move throws if the target name exists. Two captures in one second therefore collide. The texture is also never destroyed after encoding, so each capture leaks one Texture2D.

Adding "-fff" to the timestamp gives names millisecond resolution. That is the smallest fix, and it keeps the existing naming scheme readable and sortable. I could instead probe for an existing file and append a counter, but that means extra filesystem checks and a race between the check and the move. Milliseconds do not strictly guarantee uniqueness, but real captures cannot be that close together. I also destroy screenTexture right after EncodeToPNG, since only the bytes are needed after that point, and I update the comment to match. A test should capture twice in quick succession and assert that the folder gains two files. It should also check that switchoffObjects are re-enabled afterwards, which confirms the second capture finished without throwing.